When I edit an existing definition for a ZUS insurance title and change its days-of-insurance code, the new code does not reliably stick. That code is meant to be shared by every entry of the title, so after saving, all entries should carry the new value. Also, if a save is refused, the add dialog should not go on to create a calculation formula.

In the edit branch of KPSlTytUZUSDef_Zapisz, the fields from the dialog object are copied onto kpslOld: the contribution codes and the percentage codes. kodDniUbezp is not copied. The comment there says the days code is spread to every entry of the title through KPSlTytUZUSDef.DajObiekty. But kpslOld is then saved with Modyfikuj while still holding its old days code, so the edited entry probably ends up with the old value, or out of step with its siblings. The narrowest fix is to copy kodDniUbezp onto kpslOld with the other fields. I keep the propagation loop, because the sharing rule is intended.

While in this method I also handle the early exits, such as both contribution codes being empty. The add path calls Zapisz and then adds a calculation formula using the returned weight, even when nothing was saved. I add a private zapisano flag on the controller. It is reset at the start of every Zapisz, because the instance may be reused, and set only after Modyfikuj or Dopisz. The caller returns when the flag is false. A test should create two entries for 011000 with the same start date but different types. It then edits one of them with a new percentage code and a new days code, and asserts that the edited entry has both new values and that the other entry has the new days code.